The Bible book lists in ConfigSettings are misspelled as OldTestemant and NewTestemant. Their tuple element is called "post" even though it holds each book's chapter count. Fix both so the names are correct and say what the data means. The Android book picker should keep working as it does now.

In the Bible fragment, the segmented control switches on "OT", "DC" and "NT" and feeds the adapter one of three static lists. The default "OT" list is also loaded right after the control is added to BooksTypeLayout. Two of those lists carry the misspelled names OldTestemant and NewTestemant. All three type their tuples as (string name, int post), but the numbers are plainly chapter counts, such as Genesis at 50. I'm renaming the fields to OldTestament and NewTestament and the tuple element to chapters. I'm not adding aliases, because leaving old names around would keep the confusion alive.

Tuple element names are only compile-time labels, so the list types stay compatible at runtime. But anything that reads ".post" will stop compiling. BibleAdapter's Books field, its Selected callback, its constructor and SetItems all need the new signature. Any code that reads the element in the adapter's view binding or the selection handler probably does too, and I still need to check those. The DC list is renamed nowhere, only retyped. A build that compiles cleanly is the main check. A small test could also confirm that SetItems with OldTestament still shows Genesis with 50 chapters.